The About form's language-change wiring and plugin lookup need to follow the shared HomeBase API. The LanguageChanged delegate type now lives in the Interfaces namespace, and services are resolved by type parameter instead of typeof. Until the form is brought in line with the other forms and views, it will not build against the updated framework.

Today the About form subscribes FormAbout_LanguageChanged through CALVENIA.HomeBase.LanguageChangedEventHandler. In its load path it also gets the plugin service by calling ServiceManager.Services.GetService(typeof(Interfaces.IPluginService)) and casting with as. Across the project the delegate is being consolidated into CALVENIA.HomeBase.Interfaces. One form even used a FormBase-nested variant. The service container is moving to a generic Service<T>() lookup. The old references will probably not compile once those moves land, so this form has to follow the same pattern as the other forms and views.

I keep the change mechanical. I qualify the delegate with the Interfaces namespace and switch the lookup to Service<Interfaces.IPluginService>(). I keep the existing as cast so the behaviour stays the same. There is still no null check before iterating LoadedPlugins, and I am not widening the scope to change that. It needs a look whether the generic Service<T>() returns null for a missing service, the way GetService did. A test should confirm the About form still lists IPluginHomeBase plugins and still reacts to language switches.